The download manager reads its list of active downloads in the feed-download path while a worker thread may be adding to it. This can throw during enumeration or miss a duplicate. Reads and writes of the active list need to be safe when threads overlap.

Right now the feed-download method walks `_activeDownloads` to find an active download with the same URL and feed id, and it takes no lock to do it. Meanwhile the worker loop, holding only the `_queuedDownloads` lock, dequeues an item and calls `_activeDownloads.Add`. If a caller is enumerating while the worker adds, the enumeration can fail or look at a list in the middle of a change. The queue lock does not help here, because the reader never takes it.

I'll lock on `_activeDownloads` itself, both around the lookup loop and around the `Add`. Reusing the queue lock for reads would tie lookups to queue traffic. In the worker, the active lock is taken inside the queue lock, so any other place that takes both locks must use the same order. Other code that touches `_activeDownloads`, probably the removal of finished downloads, still needs a check that it takes the same lock. Queued downloads are still not checked for duplicates. A test should run lookups at the same time as the worker moves items to active and confirm that no enumeration exception is thrown.